The payroll module's lookup loading still goes through the table manager's old single overloaded entry point. Whether a lookup table gets a display-name column depends only on how many arguments are passed, which is easy to misread. The table manager now has two clearly named ways to load lookups: one for code-plus-name tables and one for code-only tables. This module's LoadDm and RefreshDm need to use them, matching the asset, PIT and SI modules. The same tables should load with the same key and name columns as today, and cached tables should still be reused.

Right now LoadDm builds each lookup table only when this.DataSet does not already hold it. It checks with DataSet.Tables.IndexOf(name) < 0 and then calls TableManager.StandardDataTable. Some calls pass a key column and a name column, such as pr_seniority_criteria, hr_employee_position, hr_personnel_name and pr_absent_work. Others pass only a key column: hr_department the first time, hr_company and hr_employee_area. RefreshDm calls StandardDataTable three times with no guard, for hr_employee_position, hr_department and pr_seniority_criteria. All three pass a name column. It keeps the result in a local dtbl that is overwritten each time and never read.

The problem is that one method name covers two different intents. The only difference is whether a display column is passed. The other modules are moving to a split. Tables keyed by code with a localized name column go through LoadLocalizedTable. Key-only tables go through LoadTableByFilter. The asset module shows the pattern clearly: its four-argument GetDataTable calls become LoadLocalizedTable and its three-argument ones become LoadTableByFilter. I'll apply the same rule here, choosing by argument count. That keeps the change mechanical and avoids guessing which tables "should" be localized.

I could instead add name columns to the key-only tables while I'm here. I could also keep a thin StandardDataTable wrapper that forwards to the new methods. I'm doing neither. Adding columns would change what the grids and lookups bind to, and that belongs in its own change. A forwarding wrapper would keep the ambiguous name alive, and the point is to retire it. I still need to confirm that LoadLocalizedTable and LoadTableByFilter take the same (DataSet, table, key[, name]) arguments and return a DataTable, as the old method did. RefreshDm assigns the result, so the return type has to match.

One oddity needs care. hr_department is checked twice in LoadDm. The first time it is loaded key-only, and the second block asks for department_name. The existing comment notes that a table name can appear in the DataSet only once, so the second block never runs after the first has built the table. After the rename, the first block goes through LoadTableByFilter. The second block's LoadLocalizedTable call stays just as unreachable as its old counterpart. RefreshDm, by contrast, does ask for hr_department with department_name. Whether reloading an existing table there actually adds that column depends on how LoadLocalizedTable handles a table already in the DataSet. That still needs a look. The double hr_department load probably deserves its own follow-up, separate from this rename.

Beyond this file, every other caller of StandardDataTable has to move to the new names too. The same goes for callers of GetDataTable and of FieldManager.AddField, which is becoming GetFieldInfo in the PIT and SI modules. Otherwise the build breaks once the old names are gone. I'll search the solution for any remaining references before I consider this done.

A test should load this module's LoadDm against an empty DataSet. It should assert that each expected table exists with its key column. For the four-argument tables, it should assert that the name column is there too. It should also check that a second LoadDm call leaves the existing DataTable instances in place, so caching still holds. For RefreshDm, the test should check that the three lookup tables are present afterwards and that the call doesn't throw when they already exist. Finally, a compile-level check that no StandardDataTable references remain would catch any stragglers.